A user's work-time balance leaves out their ongoing duties. A duty with no end date is counted, but one whose end date is still in the future is skipped, while duties that already ended are included. Balances should cover every duty currently in effect.

The loop over `dbctx.personduties` picks the duties to add into the user's balance. For each one it either continues from the last `persondutymonthworksums` row with a non-null `monthendminutes`, or computes from the start. The filter accepts `fromdate <= DateTime.Today` together with `todate == null || todate <= DateTime.Today`. That second part has the comparison reversed. It lets in duties that ended before today and drops duties that end after today. So the balance includes finished duties and leaves out ongoing ones unless they are open-ended.

The fix is to flip the comparison to `todate >= DateTime.Today`. The filter then means "active today": started on or before today, and either open-ended or ending on or after today. I keep the inclusive bound so a duty ending today still counts. Past duties then drop out of this calculation, which I assume is intended but should confirm against how other code combines balances from finished duties. A test should cover duties ending yesterday, today and tomorrow, plus one with no end date.